The co-op reward menu's handlers pick up the reward's id through an assortment of secondary-uint accessor variants. Different handlers use different letters, with no visible pattern. It is unclear whether these variants all yield the same number, so a scene or request may be handed something other than the reward actually being shown. Every handler in this menu that forwards the reward should pass the profile's present value, one consistent source, so the screens and requests opened from the menu always get the id of the present the player is looking at.

Today each handler in MenuCoopReward builds one of two things. Some build a context.Params set with a nested dictionary, a SceneId, a StoryScene.StoryCategory, a reward id and Owner.m_EventID, then hand off to ScreenManager.FadeOut, NDKNKEFJJPH or OEBOPNNKIHG. Others, inside the result check of a confirm dialog, build a Hashtable with a reward id and UserSession.IKHHDOEGDKI. The reward id comes from Profile.GetSecondaryUint, GetSecondaryUintB, C, D, E, F or H, and the letter changes from handler to handler. Two handlers that both route to CheckThenOpenTitle use B. Two that both use a skinship or tutorial category use F. The rest scatter across the alphabet.

The real question is what value each handler means to send, and I think it is the reward's present value in every case. These handlers all describe the same thing: the present attached to the entry the player chose. Nothing in the call sites suggests that a story-routing handler wants a different field from a request-sending one. The accessor names are unclear and do not say what they return. Keeping them means every reader has to trust that seven differently named calls agree.

I could pick one of the existing variants and use it everywhere. That would still leave the meaning hidden behind an opaque name. PresentValue already exists and already says what it is. The card lookup in the reward list item code reads Item.PresentValue when it queries the master table, and that code is moving to PresentValue and PresentType for its cache keys and type checks too. Using the same property here means the menu and the list items key off one field. That matters because the card name caches are filled and read under a single key.

The value's type needs care. The Hashtable boxes whatever it is given, and the consumers on the other side presumably unbox it or format it. The accessor names say uint and PresentValue is uint, so the boxed type should stay uint, but I still need to confirm that no consumer expects something else. Everything around the id stays exactly as it is: the parameter keys, the scene and category values, the second copy of Owner.m_EventID at the top level, the cached empty routine, and which ScreenManager method each handler calls. One of the request handlers runs on result == 1 where its siblings check 0. That condition is not mine to touch in this pass.

The other partial files of MenuCoopReward have the same pattern. The parameters built for the date, skinship, present list and voice download responses, and the album and first-reward-list routes, read the same scattered variants. They need the same treatment so the class is consistent. The union battle menu reads the reward under its own names. It probably needs those names to resolve to PresentType and PresentValue on the profile data, so that it does not drift from this menu. I will also check for any remaining callers of the secondary-uint variants before deciding whether they can go.

A test should set a profile with a known present value and drive each handler. For the confirm-dialog handlers, it should check that the Hashtable entry under that handler's key equals the present value and is boxed as uint. For the routing handlers, it should check that the context.Params entry carries the present value while the event ID, scene, category and chosen ScreenManager call are unchanged. A case with different present values across two profiles would also catch any handler still reading a stale field.